When the camera selection panel is closed and opened again, the cameras are not listed a second time. The panel says there are no devices and the preview is empty, so the user cannot choose a camera without restarting. Reopening the panel should list the available cameras and show a preview every time.

Right now ChooseCameraPanel calls CamCap.Finalize() at the end of the method that disables and disposes the active cameraDevice, which is probably the disable path. The camera library is initialized only once, in Awake. After the first close, the library is finalized and never set up again. So on the next enable, enumeration finds nothing and the NoDevices text comes on. I'll move the Finalize call into a new OnDestroy so the library's lifetime matches the panel's. The disable path still disables and disposes the device. I could re-initialize in OnEnable instead, but that couples two init points and risks double initialization, so tying Finalize to destruction is simpler.

One existing test in this file relied on the panel to finalize the library. It now needs an explicit CamCap.Finalize() at its end so state doesn't leak between tests. The new test builds a minimal panel under an inactive holder with a saved fake picture as a device. It toggles the holder active, inactive, active, then asserts that NoDevicesTextGameObject is inactive and that preview.texture is set.